The ViewShop constructor keeps the shop owner in a local called `p`. Readers have to trace back to the assignment to learn what it holds. Several `getItemByName` lookups have the same problem: a loop variable named `None` and a null placeholder variable. The wanted outcome is self-explanatory names, with no change in behaviour.

In the ViewShop constructor, `ShopIN.owner` is copied into a local called `p`. That local is then used to check `getClass() == "Merchant"` and to set `shopView.ItemsSource` from `getStoreInventory()`. Nothing about `p` says it is the shop owner. I'll rename it to `owner`, which matches the field it comes from. Other lines in the constructor already read `ShopIN.owner` directly, and I'm leaving those alone. Every use of the local sits inside this constructor, so nothing outside it is affected.

The same tidy-up goes into the `getItemByName` methods in the NPC_and_Merchant classes. Their loop variable is named `None`, which reads like a keyword, so it becomes `node`. Each method also pre-declares `blankNode` as null only to return it at the end. Returning `null` directly makes the not-found result obvious. `getFoodByName` gets the same treatment for its `returnNode`.

Each lookup still returns the first match or null, so callers see nothing different. It is a pure rename, and existing behaviour checks should pass unchanged.